The eSports DLC story test walks through the arena, the team choice, a save and a reload, but it checks too little of what the player sees. It does not check that the arena has no company name plate. It does not check that the office display case shows exactly the gifts given to competitors or managers. It also does not catch a reload that silently loses stage-table placements or PC cables. Those failures print only warnings, so a broken save could pass unnoticed. The test should assert each of these outcomes.

The story test already drives the player through the arena on day 5, the Blue Comets choice with its return to Workshop_DLC1_Office, and a save, back to Menu_V2 and a reload. It asserts only scene names, the day, the current team ID and a few screen lines. Three things the player would notice are unchecked. First, a CompanyNamePlate should not appear in the arena. Second, the GiftDisplayCase in the office should reflect the gifts handed out. Third, loading must reattach peripherals to their stage tables and cables to their PCs.

The arena check is simple: right after the title assertion I want FindObjectOfType<CompanyNamePlate>() to be null. For the display case I collect the EsportsGift children, including inactive ones, and assert two things. At least one gift is active, because otherwise an all-hidden case would pass trivially. Each gift is active exactly when Progression.GetGiftForCompetitorOrManager, given the gift's name with "_Gift" stripped, is not GiftLevel.NONE. Tying visibility to that query, rather than hardcoding names, keeps the test honest if the set of recipients changes. The "_Gift" naming convention is what links a display object to its recipient, so it probably needs a look against the prefab names.

Load problems only show up as warnings, "Unable to find this benchID" and "Ignored this cable". That means the test must read what the run wrote to stderr. Right now the harness keeps that writer in a local inside the run helper and only checks it for "Exception:" lines. So the harness has to expose it as a static, s_printed, assigned per run. That is simpler than installing a second capture inside the test. I make the check after the reload, so it covers every load in the run, both the scene transitions and the save reload.